On mobile, resuming from the pause menu can fail when the mobile pause object has no mobile pause menu attached, and the resume path should not break in that case. Separately, fading the level music back in after unpausing uses the wrong lerp speed. Both should behave correctly.

In the mobile branch of the resume path, PauseMenuBase calls objMobilePause.GetComponent<PauseMenuMobile>().PressResume() directly. If objMobilePause is unassigned, or the component is missing or lives on a different object, this throws. The exception stops the following SignalPauseEnd(true) call from running, so the pause never properly ends. I'll look the PauseMenuMobile up with FindObjectOfType and only call PressResume when one exists. That drops the dependency on objMobilePause being wired to the right object. It costs a scene search, but resume is rare, so that's fine. The listener call stays unconditional.

StartUnpauseAnim fades levelVolumeInterpolator back to 0 using levelVolLerpIn. The unpause fade should use levelVolLerpOut, matching the naming of the pause/unpause pair, so I'll switch it. A test should check that resume on mobile still signals the pause end when no PauseMenuMobile exists, and that the unpause fade uses the out-lerp value.